For a device the server already knows, the login flow should end on the home screen with the served graphic and sound packs mounted and the master data built from them. Today nothing checks that. Packs already on the device are not put back together when the save data loads after the notice. The home screen's download list also includes every server version, not just the missing ones. A returning player could end up with missing master data or duplicate mounts. The login tests should cover the whole trip to the home menu and stay isolated from one another.

After the notice closes, InformationScene creates a LoadSaveDataScene with a null loader. So nothing already on the device gets mounted at that point. RSDFReader.getLoadList returns every version the server lists, and its comment says the loader only registers the ones the device already has. The result is that a returning device rebuilds its packs only when the home screen runs its loader over the full server list. The known-device test stops much earlier: it only waits for the user name "新兵" and checks the user id.

I want the device's packs combined again when the save data loads. So InformationScene gathers, for both the sound and graphic managers, every version whose full path exists on disk. It then hands LoadSaveDataScene a ValteRioCpkLoader that registers those versions without downloading anything, or null if there are none. Once that happens, getLoadList has to change as well. It should return only the versions on the server that the device lacks, while the delete list stays as before. Without that second change the home screen would handle the same versions again, and the mount list could probably end up with duplicates. I prefer this to letting the home loader re-register everything, because the master data then exists before the home screen has to rely on it.

The test should show that the result is exact, not just that something got mounted. It waits until the graphic mount list is non-empty, then clears the recorder frame so that old text cannot satisfy the wait for "MENU". After that it asserts three things. Each manager's mount list must be exactly one entry, the full path for version "1". The user name must be "新兵". DataBaseHomeBase.getInfo(2).Name must be "月面基地". A duplicated mount would fail the equality check, and missing master data would fail the home-base check. I am renaming the test to describe the longer journey.

Isolation matters more once packs and save files land on disk. The setup points LocalSaveData.SAVE_FILE_PATH and PushSaveData.SAVE_FILE_PATH inside the per-test device folder, so one test cannot read another's saved state. It also resets TouchScreenKeyboard.typedText, so text typed in one test does not carry into the next. Start no longer copies the shipped replies for a known device and reads them where they are. It copies them into a private server folder only when it needs to overwrite term_id_check.txt with "i 0".

Some waits are probably too brittle. I am giving the birthday taps and the confirmation tap a delay of 20 instead of 0. The back after the password mismatch gets 10, so each screen has time to settle before it receives input. To decide that the title is up, I wait for the title BGM, "Sound/bgm/BGM01_hca.hca", rather than for the title texture being loaded. StartAtTitleMenu waits for "讀取中" to appear and then disappear, which marks term_id_check as answered. That replaces looking for a texture whose name contains "kidou2". Whether these delays are enough still needs a look across runs.

Some edge cases remain. If a version is listed in the save data but its file is missing, it is skipped, but getLoadList decides what is on the device from getVersionList, not from the file. I still need to check whether getVersionList reports that version anyway, which would keep the home screen from downloading it again. If the device has no packs, the null loader keeps the old path.